The beetle simulation leaks GDI and file resources. Every redraw creates brushes, a graphics object and a fresh copy of an icon tile for each cell, and none of them is released, so handle use keeps growing the longer the map is shown. Saving the map leaves a bitmap copy behind. When loading the map or reading a settings file fails partway, the file can stay open until garbage collection. Please make drawing, saving and loading release what they use promptly, even on error, without changing what is drawn or how files are read.

The drawing path allocates unmanaged objects and never frees them. `NakresliObrazek` gets a `Graphics` from `Graphics.FromImage(pic)`, passes it to `DrawYourself`, and drops it. Inside `DrawYourself`, each cell with a marked beetle gets a new `SolidBrush`. Each cell also clones a rectangle out of `bmpIkony` for its tile, and the existing comment already admits this allocates a new bitmap per cell on every redraw. The selection ellipse gets its own brush as well. None of these is disposed, so they wait for the finalizer, and in a window that redraws often that is how the handle count climbs. Saving has the same shape: a `Bitmap` copy of `bitMapa` is built only to call `Save` and is then abandoned.

The file cases are about exceptions. Map loading opens a `Stream`, calls `Bitmap.FromStream`, and closes it, but if `FromStream` throws, the surrounding `catch (Exception)` runs and the stream stays open. In the other reader, a `StreamReader` loops over `ReadLine` and `ZpracujRadek`. A throwing line skips `Close`, which that code's own comment points out. I want `using` in all of these places so disposal happens on both the normal path and the error path. The successful path closes the map stream at the same point it does today.

The tile cloning could be removed entirely, either by drawing straight from the strip with a source rectangle or by caching one bitmap per icon index. That would be cheaper, but it changes the drawing call and adds cached state that would need invalidating if `bmpIkony` or the tile size changes. For now I keep the clone exactly as it is and dispose it right after `DrawImageUnscaled`, so the output is pixel-identical and the fix is mechanical. The comment should then describe the release rather than the leak. One boundary matters: `NakresliObrazek` returns `pic`, so only the `Graphics` is disposed there, and the bitmap stays the caller's responsibility. Likewise, in the save path only the temporary copy is disposed, never `bitMapa`.

Tests are awkward for GDI leaks, but a few things can be pinned down. Repeated calls to `NakresliObrazek` over a map with marked beetles and a selected beetle should not grow the process's GDI handle count. The rendered image should match what it produced before. After a failed map load, and after a settings file whose line makes `ZpracujRadek` throw, the file should be immediately deletable or overwritable. A save followed by a reload should still round-trip the map.